Two problems appear in the log transport screen. Saving with text in the transport date field that is not a date produces an error instead of the usual "Data do Transporte RECUSADA !" warning. Confirming the exclusion of a log item can fail, or can act on a different item than the one the user picked. Invalid dates should be refused like future or pre-2014 dates, and deletion should always remove the selected item.

In `AntesDeGravar`, the transport date is parsed twice with `Convert.ToDateTime`. The existing comment says it throws on text that is not a date. So a mistyped date never reaches the orange `MensagemAlerta` path, and the exception probably escapes the save flow. I want to parse once with `DateTime.TryParse` into a local and fold a failed parse into the same rejection condition, next to the `> DateTime.Today` and `Year < 2014` checks. That gives bad text the same message and focus behaviour as an out-of-range date. It also stops re-parsing the same string. TryParse follows the current culture, as Convert.ToDateTime does, so parsing of accepted formats should not change. An empty field also fails to parse, so it gets refused instead of failing with an error.

The exclusion code removes `gridListaItensTransporteTora.CurrentCell.Item` from the parent's `dalvatec_transporte_tora_item` collection, then reads `CurrentCell.Item` again to get `codi_transporte_tora_item`. Removing the row from the bound collection probably moves or clears the grid's current cell. That second read can then return null or a neighbouring row, and the `First(...)` lookup would then delete the wrong entity or throw. I will capture the item once, before removing it, and use that reference for both the collection removal and the key.

A test should cover the date field with non-date text, with an empty field, with a future date and with a 2013 date, and each should produce the alert and not throw. It should also delete a middle row of several and check that exactly the entity with that item's code is passed to `DeleteObject`, with the others still there.